The app-level test classes each carry their own copy of the same setup: sign up a member, find its USD account, maybe fund it with a bank wire, and log in through the app. They also each have their own shortcut for running screen commands and their own parsing of the codeword that the code card asks for. The payment and exchange tests have one such copy, and the transfer tests have a nearly identical one. These copies drift apart and make every new test class start by pasting boilerplate. I want one shared set of helpers that the payment and exchange tests use. Their behaviour and what they check should stay the same.

The payment and exchange test class has a private `Member(out usd, out card)`. It signs up through `SignUp`, looks up the USD account, always deposits 2000, and calls `AppShell.LogIn(id, "secret")`. Next to it sit a private `Do` that only forwards to `AppShell.Do`, and an inline `Regex.Match` that pulls the codeword number out of the over-limit screen to index into the card. The transfer tests have the same `Member`, except its deposit amount is optional. They also have the same `Do` forwarder and their own `Codeword` helper.

I'm moving these into `AppShell` as static helpers: `Member` with an optional deposit, `Codeword`, plus `Do`, which is already there. Then I'm importing `AppShell` with `using static`, the way `ApiServiceTests` is already imported. I'm taking the optional-deposit signature rather than the always-2000 one, because the transfer tests need members with no funds. So every payment and exchange call site now passes 2000m explicitly. The class summary takes over the note that most tests here use 1970 USD from a 2000 wire, since the private helper that carried that comment goes away.

The exchange test `Exchange_AtTheServersRate_ResetsThePage_AndTheBalancesFollow` deliberately does not use the old helper. It signs up, logs in, and only then deposits 2000. I keep that order by calling the shared `Member` with no deposit and leaving the explicit `Deposit` after it. Passing 2000m there would move the wire before login and could change what the page first shows. The shared helper only deposits when the amount is above zero, so a default of 0 means no wire at all.

The shared `Codeword` matches only `codeword No\. (\d+)`. The old inline pattern also required the rest of the sentence, "of your code card to send a payment.". To keep that wording check, I add an `Assert.Matches` on the full sentence before calling `Codeword`. This also makes a wrong screen fail on a readable assertion, not on a parse error from an empty group. With the inline match gone, this file no longer needs `System.Text.RegularExpressions`.

Now that both `ApiServiceTests` and `AppShell` are statically imported, unqualified names could become ambiguous. `Do`, `Member`, `Codeword`, `SignUp`, `Account`, `Deposit`, `Ok` and `Wait` are the ones in use. I still need to check that `ApiServiceTests` declares no `Do`, `Member` or `Codeword` of its own, and that `AppShell` has nothing named like the API helpers. The `LogIn` overloads live on `AppShell`, and this file does not call them directly any more. `Container.Resolve<ApiService>()` in the currency test is unaffected. Alongside this, the transfer test class should drop its private copies and use the shared ones. Other classes with similar one-offs are probably worth the same treatment later.

No behaviour of the app changes, so the tests themselves are the check. Every payment and exchange test should pass as before with the same assertions. The over-limit test in particular still has to see the full codeword sentence, reject letters and a wrong code, and accept the right one. The exchange-rate test should still see the balances move after a deposit made once the member is logged in. `Exchange_Next_RefusesAnEmptyZeroOrTooBigAmount` should still refuse "1970.01", which confirms the 2000 wire and its fee still leave less than 1970.01.